In the spline code's Z interpolation branch, the local array that holds the interpolated Z results is named `vyNaN`. The name is unclear and suggests NaN handling, which makes the code hard to follow. The name should say what the array holds. Behaviour must stay exactly the same.

When `interpolateZ` is set, the code calls `Zinterpolation(pointList, stepsPerPoints)` and stores the result in `vyNaN`. If that array's length matches `newPoints.Count`, it rebuilds each point, keeping x and y and taking z from the array element's `.y` component. The name `vyNaN` does not describe any of this. It hints at NaN filtering that this code does not do, and it hides the fact that the array carries Z results. I'm renaming it to `zValues` so the intent is obvious. That makes the use of `.y` as the Z source read as a deliberate convention of `Zinterpolation`'s return layout and not as a typo.

This is a rename only. The length check, the loop bounds and the component mapping all stay the same, so the output is unchanged. The name is local to this block, so no other file needs to change. Any existing test on interpolated Z output should still pass without edits.